Test setup resets the home and shared directories, but a hotel setting list that an earlier clone restore saved for the sidebar survives between tests. That saved list replaces the sidebar layer's own list, so later tests see the wrong settings and become order-dependent. Each test should start without that stale list.

The setup routine clears the home tree and recreates Home + "data" and Home + "shared/trusted". The file a clone restore writes for the sidebar sits elsewhere, under /home/owner/apps_rw/com.quavilor.tv.home.sidebar/shared/data/.hotelSettingLayerCache, so the reset never touches it. Once it exists, the layer's own setting list is replaced by it. Any test that runs after a clone-restore test then sees the restored list, not the layer's defaults.

I'll keep the path in a private const next to the setup code and delete the file only if File.Exists says it is there. That way the first run, when nothing has been restored yet, does not fail. I delete just this file, not its directory, since the sidebar app probably owns other data there that I shouldn't wipe. A short comment will say why the file matters. To pin this down, a test should do a clone restore and then check that a later test sees the layer's original hotel settings.